The date-time picker combo box crashes or misbehaves in a few everyday cases. If the calendar's selection is cleared and the drop-down is then closed, an exception is thrown. Typing a time field past its range, such as 75 minutes, throws instead of being accepted. The up and down stepping buttons push hours past 23 and minutes or seconds past 59, or below 0, which leads to the same failure on close. The picker should keep the stored date when none is chosen, carry overflowing time values into the next unit, and make the step buttons wrap within each field's range.

When the drop-down closes, ComboBox_DropDownClosed builds a new DateTime from DatePickerObj.SelectedDate.Value and passes SelectedHour, SelectedMinute and SelectedSecond straight to the constructor. A null SelectedDate throws on .Value. Any time component outside the constructor's valid range throws ArgumentOutOfRangeException. The increment and decrement handlers just do ++num and --num on the focused text box. The TwoWay binding pushes that into the property, so a field easily reaches 24, 60 or -1 and the next close crashes.

For the date, I fall back to the current SelectedDateTime through GetValueOrDefault. A cleared calendar then keeps whatever date was already stored rather than jumping to some default. For the time, I build the date from year, month and day only and chain AddHours, AddMinutes and AddSeconds. That gives natural carry, so 75 minutes becomes one hour and 15 minutes and can roll over into the next day. I could clamp the values instead. I could also validate in the binding. But carry-over matches what someone who types 75 minutes probably means, and it needs no extra plumbing. Negative typed values would subtract through the Add methods rather than throw, which seems acceptable. I should update the summary comment to describe both behaviours.

For the buttons I pick the modulus from the current text box: 24 when _currentTextBox is TextBox_Hours, 60 otherwise. Increment becomes ++num % max, and decrement adds max before taking the modulus so that 0 steps down to 59, or 23 for hours. A value that was typed out of range, such as 75, still steps into range: up gives 76 % 60, which is 16. Text that doesn't parse stays untouched, as before. I still need to check that _currentTextBox is always set before these handlers run, since nothing here guards against null.

Tests should cover these cases. Closing with a null SelectedDate keeps the previous date. Minutes of 75 yield an hour later with 15 minutes. Hour 24 rolls the date forward. Incrementing 59 gives 0 and incrementing hour 23 gives 0. Decrementing 0 gives 59 for minutes and 23 for hours.